The client looks up its UI strings through its own NetExamClient.Language. The localization lookup now lives in a shared library, Forward.NetExam.Shared, and the client should use that single lookup. That keeps keys and fallback texts in one place rather than in a client-only copy.

On InfoPage, the constructor sets txPicture.Text and BtnStart.Content through NetExamClient.Language.Instance.Get, using a key and a Russian fallback for each. Other client screens do the same. These include TicketBonusInfo, ItIsYou and ServiceSettingsForm, some of which use the unqualified Language.Instance. Because the lookup is moving to Forward.NetExam.Shared.Language, every call site has to move with it. A client-local class that kept the old name would let the two copies drift apart. I am writing the fully qualified name rather than adding a using directive. A bare "Language" inside namespace NetExamClient could still resolve to a client class if one is left behind, and the qualified name avoids that.

The keys and fallback strings stay exactly as they are. The Get(key, fallback) signature should be the same in the shared class, but I still need to check that. The same refactor touches TestProcedure: ItIsYou now checks p_dopog and p_dopog_cistern. SrvClient.LoadTicket and the procedure names array need a look too. A test should check that each key returns its Russian fallback when no translation is loaded.